In `CheckUpInTop`, the locals that count the player's old and new place in the top list are named `playerOldRating` and `playerNewRating`. They hold positions, not ratings. The method also takes a real rating, `oldPlayerRating`, and reads another one, `playerCurrentRating`, so the two meanings are easy to confuse. The names should say what the values are, and behaviour must not change. The same issue exists in the sibling top-list dialog.

Right now both counters start at 1. Each is incremented for every other user whose `Rating` is at least the old rating or at least the current one, so the results are places. They feed `oldPosition` and `newPosition`. The method reports a rise only when the old place is greater than the new one, `OrientationType` is `TopListType.Horizontal`, and the type computed from `ScreenInfo.IsHorizontal` matches `OrientationType`. The trouble is the naming. `playerOldRating` sits next to the parameter `oldPlayerRating`, and `playerOldRating > playerNewRating` reads like a rating comparison, when a larger number actually means a worse place. I'm renaming the two counters to `playerOldPlace` and `playerNewPlace`. I'm not renaming the `out` parameters, because `oldPosition` and `newPosition` already say what they hold and renaming them would affect callers.

This is a pure rename. The `>=` comparisons, the skip of `StateManager.Player.Id`, and the orientation check all stay exactly as they are. The other dialog has the same method but reads its rating from the `pvp` resource and does not check screen orientation. It needs the identical rename and nothing more. Any existing test of the returned positions and the rise flag should still pass without edits.